The Structured Text tokenizer classifies a statement-ending semicolon and the `:=` assignment as an unknown or empty operator. Anything built on the token stream therefore cannot tell where a statement ends or where an assignment occurs. Both should come out as their own distinct operator kinds, just as keywords and comparison or arithmetic operators already do.

Today the tokenizer gives keywords and several operators their own `Operator` values: PROGRAM, IF, THEN, GE and ADD are all recognised. The `;` after the program name, the `;` ending the assignment, and the `:=` in `y := T#1m30s + 1.5E3` all fall through to `Operator.UnknownOrEmpty`. The existing test pins that behaviour down. This means the classification is missing, not that the characters are dropped: a token is still emitted at each of those positions. I want to add `SEMICOLON` and `ASSIGN` to the operator set and map these lexemes to them. I don't want callers to re-inspect the raw text of UnknownOrEmpty tokens, because that would spread the lexing rules around the codebase.

The assignment has to be matched as the two-character `:=`, not as a lone `:` followed by `=`. I still need to check how a bare colon is classified afterwards. Whatever the tokenizer does today with a semicolon inside a comment or string literal should keep that behaviour; it is probably swallowed with the enclosing token. The mixed-token test should expect SEMICOLON in both semicolon positions and ASSIGN for `:=`. The rest of the sequence stays unchanged: nested comments, typed literals, the char and wchar strings and the trailing line comment. I should also look for other consumers that compare against UnknownOrEmpty for these characters.